The payment view model has local variable names that mislead readers. The number handed to the QR code view is called like a payment method, even though it says whether the order is tickets only, goods only, or both. It sits right next to the real payment-way name, which makes it easy to mix them up. The member card re-fetched after payment has a numbered name that hides that it is the fresh copy. A phone variable also carries a meaningless numeric suffix. Please rename these so the code reads correctly, without changing any behaviour.

In the QR payment path, a local `payWay` is set to 4 when there are both a goods order and a tickets order, 1 when there is only a tickets order, and 2 otherwise. It is then passed as the third argument to `IPayModule.ShowQrCodeView`. The comment above it already calls it the order kind. Right below it sits `payWayName`, which really is about the payment method. So a reader scanning the call sees `payWay` and `payWayName` side by side and reasonably assumes they describe the same thing. I will rename the local to `orderCategory` so the name matches the comment and stops colliding with `payWayName`. The values and the call stay exactly as they are.

After payment, when `CardInfoModel` is set, the code asks `IDataService.GetCard` for the card again by `CardNo`. It stores the result in `cardInfoModel2`. If that result is not null, it pushes it onto the UI thread as the new `CardInfoModel`. The same local then drives the voucher building: deposit and gift cards take the balance and points, and meter cards take the remaining benefit tickets. The "2" suffix says nothing about why there are two card objects. The point is that this one reflects the post-payment state, which is why the printed balance comes from it and not from the property. I will rename it to `refreshedCardInfoModel` throughout that block. That includes the lambda passed to `DispatcherHelper.UIDispatcher.Invoke`. The lambda captures the same local either way, so capture semantics do not change. I am not touching the null handling or the branch structure around those uses; this is a naming change only.

In the member lookup, `phone2` starts as `_inputMobilePhone` and is overridden by `_memberMobile` when that is non-empty. It is then checked with `IsNullOrWhiteSpace` and passed as the phone argument to `GetMemberAccounts`. Nothing named `phone` appears to be involved, so the suffix is noise. I will call it `phone`.

I considered going further, for example replacing the 4/1/2 literals with an enum, or renaming the parameter on `ShowQrCodeView`. Either would reach into `IPayModule` and its implementation, and the literals are part of an existing contract with the QR view. That widens a readability fix into an interface change. Keeping the change to locals inside this file keeps it mechanical and easy to review. The `paymentWayMenber` spelling is also tempting, but I will leave it out to keep the scope tight.

The real risk in a rename is a clash. Before settling on the names, I need to check that no field, property, parameter or other local called `orderCategory`, `refreshedCardInfoModel` or `phone` is already in scope in these methods. In C#, a conflicting local would fail to compile, but a same-named field would silently be shadowed. I also need every old occurrence replaced. The compiler will catch any leftover reference to a removed name, since those locals will no longer exist.

Because behaviour should be identical, a test should pin down what the code already does. For both orders present, only tickets, and only goods, `ShowQrCodeView` should still receive 4, 1 and 2. After a card payment, the printed member voucher should still carry the balance, points or benefit tickets from the re-fetched card rather than the stale one. The member lookup should still prefer `_memberMobile` over the typed phone number.